When a UI group is built in GetInsGO, its views can land in the wrong place or move once the canvas is attached. This is visible with elements like the rising experience text and warning tips. Views should keep the positions they are laid out at from the moment they are created, so screen text and tips appear where intended.

Right now GetInsGO makes a bare root GameObject, gives it a RectTransform if it lacks one, and hands it to UIRoot.Instance.AddUIChild. Nothing sets the root's size, pivot or position. The views then take their world positions in Init relative to whatever default rect the root has. When the canvas is added later, it places the root over the screen with its bottom-left at 0,0. That shifts everything, so positions read during Init (such as from GetPosByID) no longer match the anchored layout.

The fix is to keep the RectTransform that is fetched or added, and after AddUIChild give it a centred pivot, a size of Screen.width by Screen.height, and a position at the screen centre. That matches where the canvas will put it. I could instead fix each view's position after the canvas exists. Putting the root right up front is simpler and covers every view at once. A test should check that a screen text's y stays consistent and rises over frames after it loads.